The per-frame player flags in a recording are compared against bare numbers (255 for absent, 2 for vent, 4 for dead, 8 for invisible, 16 for transformed) all across the codebase. Readers have to guess what each number means, and it is easy to use the wrong bit. The flag meanings should have one shared, named definition.

In this file, two loops walk a player's column of g.F to find stretches in the vent and stretches invisible. Each one treats a frame whose byte is 255 as outside the stretch and otherwise tests a bit: value 2 for the vent, value 8 for invisibility. The same literals appear in Destaques, Estatisticas, RevelacaoGravada, the cutscene and trecho code, and in Gravacao itself, which fills empty slots with 255. Only comments tie the numbers to their meaning, and those comments already differ from file to file. I'll put named constants on Gravacao (AUSENTE, F_DUTO, F_MORTO, F_INVISIVEL, F_TRANSFORMADO), next to the code that writes the bytes, and replace every literal with them. An enum would force casts everywhere the code works on bytes.

This is a pure rename. The values must stay 255, 2, 4, 8 and 16 exactly, so behaviour does not move. A test can read a small recording and check that vent and invisibility intervals, deaths and kill checks come out the same as before. While I'm in Gravacao, the camera zoom clamp of 2.2 to 24 can get names in the same way.